The UI enums are named in two ways across the menu code. A toggle emits a "setting" cue, a stepper emits an "option" cue, a bar's look is keyed on a "Value" kind while setting definitions say "Range", and button styles and keycap sizes use older names. The names should match one shared vocabulary of toggle, step, slider and button so that readers and new code agree.

Right now the toggle row emits UiCue.SettingOn/SettingOff when a player flips it. The stepper emits UiCue.OptionNext/OptionPrev along with its fraction. FaceOf only draws the boost stripes when Kind equals QuietBarLook.Bar.Value. Each of these names the kind of data behind the control, not the control itself. Elsewhere the project is moving to control-shaped names. SettingKind.Range becomes Slider, ActionStyle becomes UiButtonStyle, BlockKeycapSize.Keycap becomes Menu, and the join outcome gets its own JoinConnected/JoinFailed cues in place of the generic Enter/Cancel. So in this file I rename to UiCue.ToggleOn/ToggleOff and StepNext/StepPrev, and change the bar kind to QuietBarLook.Bar.Slider.

I don't want to keep the old names as aliases. Two names for one member would bring back the drift this is meant to fix. The behaviour must stay the same. The boost check still needs _boostFrom >= 0 and index >= _boostFrom, the toggle cues still fire only when player && changed, and the stepper cues still fire only when player. The enum declarations and any sound mapping keyed on the cue names probably change alongside and still need a look. A test should pin down that each control emits its renamed cue and that the boost faces still appear only for the slider kind.